Two problems in the JST inout-water job.

First, when a JST return comes in and a difference document already exists for it, the job counts it as a skip with "已生成差异处理单据，不允许此操作！". But the return receipt has already been posted by then, so the outbound indent stays confirmed. A skipped record should leave nothing behind: no posting, no detail lines.

Second, a 调拨出 transfer is checked only against the closed period of one side. A transfer whose other depot's books are closed for that date should also be refused with the usual lock message, not processed.

In the return-receipt path, the receipt is built and passed through ChkSureOutIndent, and then db.Commit() runs straight away. Only after that does existsOutindetnsetcy check whether a difference document exists. If one does, the method returns with Tag 0 and Success false, and the caller counts a skip. But the commit has already run, so u_outindent.sure is 1 and the receipt's detail rows are saved. The current test pins that down as "SkippedAfterPosting" with sure equal to "1". That is the behaviour I want to reverse.

I don't want to move the difference check ahead of the receipt creation. existsOutindetnsetcy is called with strNewID, the id of the receipt just built, so it probably needs that receipt to exist inside the transaction. The simpler fix is to keep the order and change where the transaction ends. I drop the early commit, roll back when the difference check trips, and commit once at the end, after Success is set to true. The receipt, the difference delivery and the source mark then land together or not at all. The skip message and the Tag 0 outcome stay the same. I need to make sure no other path between those two points commits or returns early expecting the earlier commit. That region still needs a read.

For transfers, the same-area/cross-area branch calls CheckLockzmDate only with lockZMTargetDepot before the ship-approval steps. I add a matching call for lockZMSource before it, so a closed period on either depot stops the transfer with the same lock message. Checking the source first means that if both sides are closed, the source is reported. The lockZMSource value presumably is already worked out nearby, which I should confirm.

The return test becomes "SkippedWithoutPosting". It asserts the same skip count and mark on K4, sure now "0", no rows in u_outindentsub, and still only the pre-seeded u_sell row. For transfers, I add a second plan, DB004 with setdepot_id 1 and depot_id 2, and a pending K11 for it. I set its set_date to 2024-04-30 alongside K10. The run totals then become five fetched, one success and four skipped. K11 should carry the same "店铺已锁账至2024-04-30…  6" mark as K10. That shows the newly checked side is enforced and not just the one already covered.